The test helper that builds sample mbox files gives every message the same envelope "From " line date, Tue Mar 1 2022, even though each message's Date header advances one day. Anything that reads the envelope date, such as a date-range split, can't tell the messages apart. Each envelope line should carry that message's own date.

Right now the generator writes the separator as a literal "Tue Mar  1 10:00:00 2022" for every message. The Date header, though, uses a base of 1 March 2022 10:00 plus i days. So the two disagree for every message after the first. Splitting now runs through the save dialog, including the date-range option (Check5 with start and end pickers), and sample files need dates that agree everywhere. Otherwise a filter could give different answers depending on which date the reader or filter code uses; I still need to check which one it uses. I'll compute the date once per message and use it for both lines.

The envelope line must keep the asctime shape: "ddd MMM", then the day right-aligned to width 2, then "HH:mm:ss yyyy". Single-digit days then get the double space, as before. Message 0 comes out exactly as the old literal. That matters little, because the trial-split test compares the output byte for byte with the generator's own text, so both sides change together anyway. Runs of 30 messages stay in March, since message 29 falls on 30 March, though later dates would take the next month name naturally. Day and month names come from the current culture, which I should keep in mind. A date-range test should then pin down that only messages inside the range are kept.